The daily reward test builds the reward box itself, instantiating the prefab into the drop ship, instead of checking that the game brings it. So it would pass even if the main scene never showed the drop ship or its box. The test should confirm that, once the tutorial is done, the main scene itself presents the drop ship holding the day's reward box before the box is clicked.

Today the daily reward test calls `Resources.Load("DailyRewardBox")` and instantiates the box under `run.MainScene.dropShip.transform`, as if no game code produced it. That means the test proves nothing about the scene wiring. The fix belongs in the harness. The `MainSceneController.dropShip` field should be described as an inactive object carrying `DropShipBehavior` that holds a `DailyRewardBoxBehavior` part, so that it is probably the game that shows it once the ship is up. The test then asserts that the `DropShipBehavior` found in the scene is `run.MainScene.dropShip`. It also asserts that the `DailyRewardBoxBehavior` found in the scene has that drop ship's transform as its parent. After that it clicks the box and checks the 1100 credits and a `DailyRewardStatus` of 1. I prefer this over making the test build the box better, because the test is meant to catch a scene that fails to bring it.

Making the default login data a player past the tutorial has side effects. Returning players see the captain's log first, which would cover the main scene in other tests. So `ToMainScene` gains an optional `readTheCaptainsLog` flag and otherwise calls `AnnouncementsMenuPanel.CloseMenu`. The captain's log tests pass `true`. The one I am in no longer edits `TutorialStatus` to 59. The tutorial-resume test now sets `TutorialStatus` back to 0 itself.